When a capture selection is drawn with a stylus, lifting the pen does not finish the selection. The stylus path checks and releases mouse capture, so the toolbar never appears. Finishing a selection by mouse or stylus also never tells listeners that it is done. Both should work.

In OnStylusUp the handler tests IsMouseCaptured and calls ReleaseMouseCapture. That is the wrong device for a stylus gesture, so the early return probably fires and the handler never reaches the part that creates the toolbar at the last point. I will test IsStylusCaptured and call ReleaseStylusCapture instead. This probably depends on the stylus-down handler having captured the stylus, which I still need to confirm. If it captures the mouse there, I have to change that too.

Both the stylus-up and mouse-up paths end by building the toolbar and setting isCompleted. Neither raises anything, so a host cannot react when a selection finishes. I will call OnCompleted(this, EventArgs.Empty) right after isCompleted is set on both paths. Doing it on both keeps the two input paths consistent. It also avoids having listeners poll the isCompleted flag. The early returns for no capture or a null maskCanvas should not raise it. A test should check that a stylus down-up sequence shows the toolbar and raises the completion event exactly once, and that the mouse path does the same.